PlaceCurvesOn1Rail can fail when it hands off to Rhino's Sweep1 to build surfaces from the rail and the placed profiles. The scripted sweep should reliably pick up the rail and every profile curve, so that users get the sweep they asked for without errors.

When the user answers yes, the command builds a scripted "-_Sweep1" string. It passes _SelID with the rail's ObjectId, then a second _SelID, and then appends each profile id from lIdProflesSweeps as a bare GUID separated by spaces. Only the first profile is actually tied to a _SelID. The later GUIDs are probably read as plain prompt input rather than as object selections, so profiles get dropped or the sweep prompts go off track. I'll put a _SelID in front of every profile id so each curve is selected explicitly. The rail's _SelID stays as it is.

There is a second problem. The command class is marked only with Style.DoNotRepeat. A command that runs a script containing another command usually needs Style.ScriptRunner, or the nested Sweep1 may not run correctly. I'll add ScriptRunner and keep DoNotRepeat. A test should check that the built string has one _SelID for each object, and that a sweep with several profiles produces a surface.